In this bindable expandable list view, two things are broken. The property meant to set the group item template reads and writes the child item template instead, so group headers render with the wrong layout. The children of an expanded group also lay out side by side instead of stacking top to bottom. Groups should use their own template, and children should stack vertically.

The group template property's getter and setter both go through Adapter.ItemTemplateId. Setting the group template therefore overwrites the child template, and the adapter's GroupItemTemplateId is never set from the view. This is probably a copy-paste slip from the neighbouring item template property. The fix is to point both accessors at Adapter.GroupItemTemplateId. The separate child template property should keep mapping to ItemTemplateId, though that is worth a quick check.

In the layout pass, each expanded group gets a new LinearLayout container, and the comment there says children are positioned inside it. The container is created without an orientation, and LinearLayout defaults to horizontal. So the children sit in a row, even though the code adds up childHeight as if they were stacked. I'll set Orientation.Vertical when the container is built, rather than reworking the positioning. A test should bind different group and child templates and check that each is inflated where expected. It should also check that a group with several children measures to their summed height.